Two test fixtures in FormsFramework.Tests each carry their own private helper for turning a control's drawing into a bitmap. One is called Paint and the other Drawn, and both have the same body. The copies can drift apart, and a new test that needs a snapshot of what a control draws has to copy the helper yet again. The tests should instead share one way of capturing a control's rendering, next to the other UI test helpers.

Today this fixture has a private static Paint(Control) that creates a Bitmap the size of the control and calls DrawToBitmap over its full bounds. Another fixture holds an identical private Drawn. The shared Ui helper class already provides things like Key and Click. So I'll move the method into Ui as a public static Paint, with a short summary, and add a System.Drawing using there. Then I'll delete both private copies. This fixture's callers, which are the label and vertical text-ink comparison, the selected list item check and the color button pixel check, will call Ui.Paint. The other fixture's before and after pixel check on the CheckButton will also switch over. I keep the name Paint, not Drawn, because most callers already use it and it reads well as Ui.Paint. I'm not adding sizing options or a dispose wrapper, because callers already size controls and handle disposal themselves.

The behaviour must stay exactly the same, and the body moves over unchanged. The CheckButton test calls GetPixel straight on the returned bitmap without disposing it. That was already true before, so I leave it alone here. The Ink helper in this fixture is specific to it and stays local. No new test is needed. The existing rendering assertions, such as the red pixel at (30, 15) and the selected list item comparison, should keep passing and prove the shared helper draws the same thing.